When the trade-done view switches to a new stock or board, trades for the new pair that arrive right after the request is sent can be dropped. The filter still holds the old pair at that moment. The pending-data list is also added to by the message handler and drained by a background worker without any coordination, which can corrupt it or lose items. Trades for the new selection should show from the first message, and the queue should hold up under concurrent use.

Today the selection change writes the "l" and "s" trade-done requests for zStockNew/zMTypeNew. Only after both writes does it copy them into zStockOld and zMTypeOld, and those Old fields are what OnMessage filters on. A reply that comes back fast can be checked against the previous pair and discarded. The fix is to commit the Old fields before building and writing the requests. A reply can then only be compared against the pair it was asked for. I keep the request text using the New fields, since the two now match anyway. The other views that follow the same Old/New pattern need the same reordering. That includes best quote, time-and-order, historical trans and the trade screens, and in historical the unsubscribe still has to run before Old is overwritten.

The second problem is lstData. OnMessage adds to it on the message thread, while the worker reads index 0 and calls RemoveAt(0) on its own thread. Both sides now lock on the list itself. I considered switching to a concurrent queue, but locking the existing list keeps the type and the Count check in the loop as they are. The unlocked Count is only a loop hint; the read and remove happen together under the lock. A test should switch pairs and send an immediate reply for the new pair, then check that it reaches the grid.